In the XML export settings, typing a folder that doesn't exist brings up the "create directory?" question. But answering Yes (which is also the default the dialog falls back to when it times out) does not create the folder. Instead it bounces the user back to the path box. The Yes answer should create the folder and let validation pass, and only No should keep the user on the field. Separately, the Browse button's folder picker should be disposed once it has been used.

Right now the Validating handler for xmlExportPath checks System.IO.Directory.Exists. If the folder is missing, it asks CreateDirectoryQuestion through RENBELIXMessageBox with a 60000 timeout and DialogResult.Yes as the default. When the answer is Yes, it sets e.Cancel and refocuses the box. That inverts the question. The user agrees to create the folder and nothing gets created. Because Yes is also the timeout default, an unattended dialog traps focus too. The fix is to call Directory.CreateDirectory on Yes and move the cancel-and-focus branch under No. I'm keeping the existing shape rather than dropping the prompt, since the question is still worth asking. CreateDirectory can throw on a bad path or a permissions problem. Handling that here is probably worth a look, but I'm leaving it unhandled for now rather than guessing what the validation should show. The comment needs updating to describe both answers.

The browse handler creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block fixes that and leaves the behaviour alone: it still opens at the current path, returns on Cancel, and copies SelectedPath otherwise. A test should pin down that a missing path is created when the default answer comes back and that validation is not cancelled. If No can be driven, a test should also check that validation is cancelled and no directory appears.